The tap-the-circle round misbehaves in several ways. Tapping while the circle is red just stops the round: the time is never scored, the best time is not saved and the end-of-round screen never appears. Starting a new round keeps the old meter and elapsed time. While a round runs, the colour flickers, because it changes many times instead of holding for its delay. The same flicker affects the other game scripts. A red tap should end the round exactly as an empty meter does, each new round should start fresh, and the colour should hold for its full delay.

Right now `Update` calls `StartCoroutine("Sec")` on every frame while `gamestarted` is true. Each call starts another `WaitForSeconds(secondsDelay)`, so many waits overlap and each one calls `ChangeColor` when it ends. The colour never holds for the delay. A red tap only sets `gamestarted = false`. That skips both end-of-round branches, so there is no best-time check, no `PlayerPrefs` save, no final score text and no `Gg`. Those branches test only `meter <= 0`. Once a round ends the meter stays at or below zero, so they probably keep firing on every idle frame and start `Gg` again each time. Nothing resets `meter` or `timeElapsed` when a new round starts.

For the colour, I'll keep a `secRunning` flag. `Sec` sets it before it yields and clears it after `ChangeColor`, and `Update` starts `Sec` only when the flag is clear. `StartCoroutine` runs synchronously up to the first yield, so the flag is set on the same frame. Stopping and restarting the coroutine each frame would not work, because the timer would reset forever and the colour would never change. For the red tap, I'll set `meter = 0` so the existing end branches run during the same `Update`, since the started block lowers the meter below zero first. Both branches also need a `gamestarted` guard so they fire only once. The start path should reset `meter` to 50 and `timeElapsed` to 0.

In the other game scripts, `Sec` and `Update` need the same flag. Tests should cover three things. After the colour is forced back to white and `secondsDelay` is set to 3, running 2.5 seconds must leave it white. A key press after a round ends must give a meter of 49.9 after one frame. A red tap during play must clear `gamestarted`.